The USB send routine decides which commands skip AES encryption, and which command gets the longer reply timeout, by comparing the command byte against bare hex numbers. A comment has to explain what those numbers mean. The routine should name the commands it means, using the same command enumeration the rest of the project uses. Then the plain-text set and the timeout rule read correctly on their own and cannot drift out of step with the command table.

Right now the send path logs the outgoing buffer. It then checks sendBuf[2] against 0x55, 0x52, 0x53 and 0xD0. Any other value sets crypto and runs the buffer through EncryptAES128 with the ECDH key. Later, maxTimeout is READ_FW_VERSION_TIMEOUT when the byte is 0x52 and READ_TIMEOUT otherwise. Both comments explain magic numbers, and the 7000/2500 ms comment duplicates what the constants already hold. I'm replacing each literal with the matching Command.CMD member cast to byte: SendECDHPublicKey, RequestFWHWVersion, RequestSWriterStatus and IAP_RequestDeviceStatus. This is the same cleanup happening across the project, where bare bytes such as 0x21, 226, recvCMD[9] and HID result 2 are turning into named enum values.

The behaviour must not change. Each enum member has to map to exactly the byte it replaces. I still need to check the CMD definition to confirm 0x55, 0x52, 0x53 and 0xD0 line up with those four names. A wrong mapping would silently encrypt the ECDH key exchange, or leave a real command unencrypted, and the device would reject it. I'll keep a short comment saying these four stay plain text, but drop the millisecond figures. A useful test builds a frame for each of the four commands and checks it is sent unencrypted. It also checks that only RequestFWHWVersion picks the firmware-version timeout, and that some other command, such as WriteFWData, gets encrypted with READ_TIMEOUT.